The event details screen behaves inconsistently. An emergency event gets the fixed "emergency" title and hides its up/down arrows only when the home list is filtered to emergencies; opened from any other filter, it shows the normal title and arrows. Personnel accountability events aimed at "opr" are also given the publish type. Emergency events should always look the same, and those accountability events should be typed as accountability officer events.

Right now the toolbar-title code and the arrow-visibility code both require `viewModel.CurrentEvent is EmergencyEvent` and also `HomeViewModel.Filter == FilterType.Emergency`. Under any other filter, an emergency event gets the view model's title and the usual enabled-driven arrows. The filter check ties how an emergency event looks to where it was opened from, which I don't want. So I drop that condition in both places and key only on the event being an `EmergencyEvent`. Both places have to change together, or title and arrows will disagree. I'll also update the comment above the title check.

The event-type helper maps a `PersonnelAccountabilityEvent` whose target lowercases to "opr" to `EventType.OnPublish`. The shared detail view model finds events by id and type, and its `ActionBarTitle` has a case for `AccountabilityOfficerEvent` but not `OnPublish`. So I return `AccountabilityOfficerEvent` there. The lookup should then probably find the event, and the title falls under alert. I still need to check other callers that compare against `OnPublish` for these events.

Tests should check three things. An emergency event shows the emergency title with both arrows hidden under every filter. Other events keep their own title and arrow behaviour. An "OPR" target, in any case, gives `AccountabilityOfficerEvent`.